The staff/chair reservation overlap check misses some bookings. A reservation's sixth sub-entry is never examined, so a conflict on that slot goes unnoticed. In the chair-based check, the sixth entry's presence also depends on the wrong chair column. Bookings that run past midnight give an end time smaller than the start time, so they never register as overlapping. And when saving fails after the connection is already gone, the cleanup rollback throws and hides the real error. Overlaps should be detected on every sub-entry, including late-night bookings, and failures should report cleanly.

Both overlap loops, the one keyed by staff Code and the one keyed by ChairCode, walk each row of dt with an inner loop bounded by j < 5. The branches inside already handle j == 5 using the _sub5 columns, so that branch is dead code and the fifth extra slot is never compared. I'll raise the bound to j < 6 in both places. In the chair loop, the j == 5 condition tests 椅子コード_sub instead of 椅子コード_sub5, which is clearly a copy slip next to the _sub4 pattern. Once the branch becomes reachable, that slip would decide the slot's eligibility from the wrong column, so it has to be fixed together with the bound.

The end time is packed as Hour*100 + Minute, taken from a DateTime built from the reservation time and length. When a booking crosses midnight, that value wraps to something small, for example a 23:30 start plus 60 minutes gives 30. The interval test then compares the staff start against iDtstart <= Start < iDtEnd, which can never hold. I'll add 2400 whenever iDtEnd < iDtstart. The alternative is to compare full DateTime values, but every comparison here works on the HHMM integers in p_StaffList, so shifting the end keeps the representation consistent. This only covers a single midnight crossing. It also assumes staff times after midnight are expressed past 2400, and that is worth checking.

In the save path, the finally block rolls back whenever flg is false. If the connection has already been closed or the transaction has been disposed, tran.Connection is null and Rollback throws, which masks the original exception. I'll guard the rollback with a null check on tran.Connection.

Tests should pin down a conflict that exists only on the sixth entry, for both staff and chair. They should also cover a 23:30 start with a 60-minute booking overlapping 23:45, and a failed save with a dead connection that surfaces the original error.